Several local variables in the anchor-editing views have meaningless names, such as `differAXans0`, `AAansameXandGroupedcount` and `bos`, where other counters in the same logic have readable ones. Anyone reading the axis-comparison code has to work out from context what each counter or count holds. The meaningless locals should get descriptive German names that match their purpose and the existing comments. Behaviour must stay exactly the same. This is purely a readability cleanup, so the dimensioning code is easier to maintain.

In this view the axis-dimensioning logic groups all anchors and the marked anchors by X and by Y. It counts matching group keys and then decides whether to draw the dimension axes. The comments already say what the values are: "Hole die Anzahl der X-Achsen aller Anker" and "... der markierten Anker". Yet the variables are called `differAXans0` and `AAansameXandGroupedcount`. The Y-side match counter is `bos`, while its X twin is already `inOrderx`. I'll rename them to `anzahlXAchsenAlle`, `anzahlXAchsenMarkiert` and `inOrdery`. That follows the comments and keeps the X and Y blocks parallel. I'll stay with German names to match the surrounding code rather than switch languages part way through a method.

This is a rename only. I won't touch the conditions themselves: `inOrderx != sortedX.Count() && anzahlXAchsenAlle != anzahlXAchsenMarkiert`, and the single-condition Y check, which I'm leaving as it is. Every use has to be updated in the same scope so it still compiles. The same cleanup belongs in the sibling views as well: the Uid-to-id locals in the delete and multiselect handlers, the `huhu` row loop in the print code, and the `eeeggeeefff`/`jju`/`vnkvk` group locals. There is no new behaviour to test. A build plus a check that dimensioning, deleting and printing still work as before is enough.